The finance-item page asks BaseManager.CreateInstall for its business object using BaseInfoType.financeItem. Neighbouring pages ask for the same finance object under other names: the save path also uses financeItem, and a selector uses Finance. Product, department, area and tree-node pages show the same spread of near-synonym names. The BaseInfoType keys should name the business object they resolve to, with one key per object, so each object is asked for one way everywhere. Otherwise it is easy to pick the wrong key or for callers to drift apart as new pages are added.

Every entry point in this page resolves its finance business object through BaseManager.CreateInstall<BDFinanceModel>(BaseInfoType.financeItem). That covers the Initialize tree load, CheckAdd, CheckModify, DeleteData, the classify path, Start and Stop. Two of them, the check methods, then cast the result to BDFinanceBLL to reach BeforeCheck. So the code already assumes the key yields a BDFinanceBLL, but the key's name does not say so. Elsewhere the same object is asked for as BaseInfoType.Finance. The trouble is naming: several enum members point at one implementation, and the names describe a page or a concept rather than what comes back.

I'm consolidating on keys named after the BLL or info object. Here that is BaseInfoType.BDFinanceBLL. The tree loaders in other pages move to TreeNodeManage, departments to DeptBLL, areas to AreaType, products to ProductInfo, and the K-type info to KtypeInfo. Where an explicit cast is kept, as in the selector's BDFinanceBLL cast, the key and the type it becomes now read the same. I could keep financeItem and simply alias Finance to it, but the tree-node case shows why that isn't enough. Ktype and Treenode both lead to TreeNodeManageModel, and a page-flavoured name there invites exactly this drift. One key per object, named for the object, is the rule I want applied across the board.

In this file the call sites are mechanical swaps, with no change to arguments or the checks around them. The "系统预置数据不允许删除" guard in DeleteData and the Lvl > 5 check in the classify path stay as they are. The real work is making the BaseInfoType enum and the BaseManager mapping line up. Every renamed member must still resolve to the same concrete class it did before, so that the BDFinanceBLL casts don't start returning null and failing at BeforeCheck. I still need to look at whether the old members are removed or kept. Any other caller still using financeItem, Finance, Ktype, Treenode, Gtype, Ptype, Dept or Area has to be updated across the rest of the project. The product list also switches its limit lookup from LimitKey.DetailData to LimitKey.jurID, and I should confirm that key exists with the intended meaning.

For tests, the key thing to pin down is that each new BaseInfoType value makes CreateInstall return an instance of the expected class. BDFinanceBLL should come back for the finance key, with TreeNodeManage returning an object that also implements IAction<TreeNodeManageModel>. Beyond that, the finance page's Start and Stop should still reach IsOperability with 1 and 0 as before.